The creature move seam returns a pair whose field names disagree across implementations. FightTurnSeams calls it (State, Substate), WalkMemberSeams calls it (Flags, Time). That misleads readers about what the two numbers mean. Use one consistent naming, matching what the values actually are.

FightTurnSeams forwards Move(WalkMove) straight to its inner seams and declares the result as (int State, int Substate). WalkMemberSeams declares the same tuple as (Flags, Time), and its MoveOrdered reads .Flags. The values are identical, since each class just passes the inner result along. Only the element names differ, so a reader cannot tell what the first and second numbers are. I'm renaming the pair to (Mode, Animation) everywhere. Tuple element names don't affect assignment compatibility, so nothing breaks at runtime; the gain is clarity.

The interface declaration, probably ICreatureTurnSeams or similar, needs the same names so the implementations agree. Any callers reading .Flags, .Time, .State or .Substate must change too. MoveOrdered is one such caller, and I'll switch it to positional .Item1 so it doesn't depend on a name. Other callers still need a look. Tests should pin down that Move still returns the inner pair unchanged, and that MoveOrdered returns its first element.